The task code in the manager namespace no longer builds against the current activity model. It compares an activity's type against a day-type value when deciding whether the start day is counted toward the target. It also assigns the activity's percent complete straight into the task without matching types. Both places should work with the activity type names and percent-complete type now used across the modelling code. The Finish-milestone rule must be kept exactly: the start day is not counted for finish milestones and is counted for everything else.

The target-duration method returns calendar.BusinessDaysBetweenDates(baseline start, focus finish) plus one, or plus zero when the activity type is "Finish". Today it tests this.activity.Type against BusinessDayType.Finish. That compares an activity's type with a value from a different enum, so it does not compile. Other files are being moved to ActivityType.FinishMilestone and ActivityType.Activity. The helper counting completed days is also being moved to key off FinishMilestone. So I change this test to ActivityType.FinishMilestone and leave the +1/+0 rule and its comment as they are. Finish milestones get 0 and all other types get 1.

Percent complete is copied into this.percentComplete in two places: once when the task is set up from the activity, and again on every update without a command. The field is a double. The activity property is probably a different numeric type now, so I add an explicit (double) cast in both places rather than change the field's type.

A test should check that a finish milestone spanning two business days gets a target of 2 and an ordinary activity gets 3. It should also check that percent complete is carried across unchanged after an update.